In the market screens, when a request fails outright (no reply, 404, timeout) instead of returning a server error code, the loading toast stays on screen. The error alert does appear. This happens in four places: the smart search's sort-option request, loading further smart search result pages, the bookmark and recent-search tabs in my trades, and the item tooltip link. The tooltip path also reads the reply body without checking whether the request succeeded. Every failed request should show the system error and clear the loading toast. Tests should cover each case.

Where a reply arrives, the handlers already hide the toast. In SortType and SmartSearchResultGrid, the method that parses the reply hides the toast whether the error code is good or bad. A comment there says that failures handled in OnResponse never reach that point. OnResponse switches on the request state and shows an alert such as CreateAlretNetowrkNotGood for the failure states. Then it returns with the toast still up. BookMarkList and LateSearchList have the same kind of switch that ends without hiding the toast. ToolTipsItem is worse. After the coroutine it goes straight to request.Response.DataAsText and parses it, with no check of the request state at all.

The fix I want is one LoadingToast.Hide() after the state switch in each OnResponse-style method. I prefer that to a hide inside each failing case, because one call covers every branch, including any state added later. On the success path the parse method also hides the toast, so a successful reply may hide it twice. I still need to check that Hide is harmless when nothing is showing. I will also correct the two comments that now say the wrong thing. For ToolTipsItem, I will check that the request is Finished and the response IsSuccess before reading the body. If not, it raises CreateAlretSystemError, hides the toast and stops.

The tests need care about timing. Sign-in puts up a blocking toast that hides any toast after ten seconds. If a test checked the toast within that window, that timer could clear it and hide the bug. So I advance the app ten seconds after SignIn, and again before opening my trades in the recent-search test, before I trust LoadingToast.IsShowing.

In the smart search test, I can force a failure by deleting the canned reply file. Removing DetailOption.json and tapping a result should bring up the system_error alert with the toast gone. I then dismiss the alert and close the sort panel so the rest of the test runs as before. The existing second-page step replies with only one item. A short page probably doesn't make the grid ask for more, so I will make that reply a full twenty items, named Sword 20 onward so the existing assertion on 0020 still holds. After that, deleting SmartSearch.json and scrolling to 30 should send pageNo 3, show the alert and leave no toast.

For my trades, I go back out of the item info screens and delete GetPrice.json and FavoritesItem.json. Then I open MyTrade, which still runs its own MYITEM search. I tap the bookmark tab and then the searched tab. For each, I wait for the alert, run half a second so any late hide has happened, check the toast, and dismiss. For the tooltip, no reply has been set yet when I first tap the link, so it gets a 404. I wait until the request has been sent, run a second, and check that the toast is gone and that some CAlret shows the system_error message. The existing step that sets a reply and taps again then checks that a good reply still works.

What the tests must pin down is this. Each failed request gives the system error alert and leaves the loading toast hidden. The failed page request carries pageNo 3, so it really is the next-page path that fails. The screens still work normally once a valid reply is back in place.